The frame queue that feeds each firmware-update send thread is a plain Queue. The UI or caller enqueues frames while the send thread dequeues and sometimes clears it. That unsynchronized access can corrupt the queue or throw mid-update. The queue should tolerate concurrent producers and the consumer.

Today DevFrameList is a static Queue<byte[]>. Other threads add frames with Enqueue, and the Send loop calls Dequeue after checking the count. When all three resends fail, the loop calls Clear and then raises DevRecErr with "T0013". Queue is not thread-safe, so an Enqueue racing with Dequeue or Clear can corrupt it, and a Dequeue can throw if another thread emptied the queue after the count check. The same pattern appears in the other transports, so I'm switching all of them to ConcurrentQueue<byte[]> rather than wrapping each access in a lock. Callers that use Enqueue keep working unchanged.

ConcurrentQueue has no Dequeue, so I use TryDequeue. The loop already skips a null frame, and a failed TryDequeue leaves the value null, so a lost race becomes a skip. The target framework probably lacks ConcurrentQueue.Clear, so I drain with a TryDequeue loop instead, both here and in the test teardowns that cleared the queue. A test should enqueue a frame and still see the expected reply.